Clean up the logging calls in the Spider Monitoring Framework start and stop code. Two trace messages are written as interpolated strings even though they contain no placeholders, and the stop-failure error log ends in a stray extra semicolon. The code should read cleanly without these warnings or distractions. Logged output must not change.

When the Spider Monitoring Framework starts, the code logs "Starting Spider Monitoring Framework" and "Spider Monitoring Framework started" through _logger.LogTrace. Both messages use the $ interpolation prefix, but neither contains a hole. Analyzers usually flag this, and with message-template logging a constant string is the expected form. The stop path's catch block calls _logger.LogError(ex, "Spider Monitoring Framework stopping failed") followed by an empty statement, which is just noise.

The fix is to remove the $ prefixes so the messages become plain literals, and to delete the extra semicolon. I am not switching to LoggerMessage source generation or adding structured parameters, because these messages carry no data and that would be more than this cleanup needs. The text of each message stays exactly the same, so log output and any filters on it are unaffected. Nothing else calls into this code in a way that changes, and there is no behavior worth a new test. A build with analyzers enabled should show that the warnings are gone.